The database account name and password are fixed as constants in the application's global settings. Changing the account therefore means rebuilding the program. They should come from the existing configuration file, like the other settings, so that each installation can set its own account. Separately, reading a text file leaves the file open afterwards, and it should not.

Right now Global declares dbUsuario and dbClave as const strings holding a fixed account. The config parser already reads contConfig and pulls values out with Regex.IsMatch and Regex.Match(...).Result("$1"). I'll make both fields static strings that start as null. In the same block that handles the other keys, I'll fill them from DBUSUARIO = "..." ; and DBCLAVE = "..." ; entries, using the same quoted-value pattern the file already uses. This keeps one config format and one parsing style instead of adding a separate source. If a key is missing, the field stays null. The parser doesn't set errorConfig for that, so code that builds the connection string from these fields probably needs checking for how it handles null.

The file-reading helper opens a StreamReader and returns true without closing it. I'll close it after the read loop. Tests should check that both keys parse with and without spaces around the equals sign, that missing keys leave the fields null, and that the file can be reopened or deleted after it is read.